The print-variation argument of PrintTransactionProcess should be passable by the name report_print, so that callers naming it that way compile. Printing itself must behave exactly as it does now: the same value reaches the print engine, still defaulting to 1.

Today PrintTransactionProcess takes fmData, configData and an optional int printVariation with a default of 1. It builds the header dictionary and line list and passes the value straight through as the fourth argument of printHelper.PrintProcessForAll. So the value already flows correctly, and the need is only the parameter's name. I will rename it to report_print and keep its position, type and default. The value still goes only to PrintProcessForAll, and the try/catch that returns false after showing an error stays the same.

Renaming is simpler than adding an overload or a second optional parameter. Either of those would leave two ways to say the same thing. Positional callers are unaffected, but I need to search the project for any caller that passes printVariation by name, because those would stop compiling and must switch to report_print. I should also check for any <param> documentation that still says printVariation. A test should confirm that an explicit value and the default of 1 both reach PrintProcessForAll unchanged.